In the message window, the attachment list shows the files, but the user cannot do anything with them. Double-clicking an entry does nothing. The list's context menu has no working way to open a file, and none to show it in Explorer. Each entry should also show the icon of its file type, with a generic icon when that icon can't be read. Users should be able to open an attachment with its associated program, either by double-clicking it or from the context menu. They should also be able to reveal a single selected file in Explorer. When either action fails, they should get a clear warning.

Today the list view m_hListAttach holds each attachment as an item whose second sub-item (SubItems[1]) carries the full path. Nothing in this class acts on those items. There is no handler for double-clicks, and the context menu entries for opening a file or revealing it in Explorer have nothing behind them. Items also have no way to get a per-file icon. What's missing is simply the handlers and a couple of small helpers, so that's what I'll write, next to the other event handlers just before the rich-text context-menu section.

For icons I'll use Icon.ExtractAssociatedIcon, which throws on bad or inaccessible paths. So I'll wrap it in a try/catch, log through GTrace.TraceWarning, and fall back to SystemIcons.WinLogo, also covering the null case. Opening goes through Process.Start on the path, so the shell picks the associated program. That sits in one helper so the double-click and the menu share the same error handling. A failure shows a warning MessageBox with the exception text, rather than crashing the form. For Explorer I'll start explorer.exe with "/select," plus the path, which opens the folder with the file highlighted. That only makes sense for exactly one selection, so the handler does nothing unless SelectedItems.Count is 1. It's Windows-specific, which I'll note in the comment.

Edge cases matter here. On double-click I'll take the item under the cursor with GetItemAt(e.X, e.Y) rather than the selection, so a double-click on empty space does nothing, and the null check covers it. The "open" menu item loops over all selected items, so a multi-selection opens every file and each failure warns separately. A path with spaces is passed inside the "/select," argument without quotes, which probably needs a look. Files deleted since they were attached will fail in Process.Start and produce the warning.

Other things must be wired up. The designer portion needs the MouseDoubleClick hookup and the two menu items' Click events, and whatever populates the list should call GetIconFromFile and put the icons in an ImageList; I'll check those. Tests should cover several things. A missing file should yield the fallback icon. Double-click on blank space should do nothing. The Explorer item should be inert with zero or multiple selections. A bad path should warn rather than throw.